When the administrator locks auto pause, saving throttle settings also discards the user's CPU throttle choice, even though CPU throttle has no lock of its own. Only bandwidth and auto-pause values should be blocked. The CPU throttle setting should still be saved, and the save should still report false.

Today SaveThrottle checks locks.IsAutoPauseCheckLocked first and returns false before anything is written. So ISCPUTHROTTLE and CPUTHROTTLE are dropped along with BANDWIDTH, AUTOPAUSECHECK and the AUTOPAUSE entries. The old doc comment groups all of them under the auto-pause lock bit, but CPU throttle has no lock bit, so it should not be held back by another setting's lock. I'll write the two CPU keys first, keep their result, and then apply the lock check to the rest. The method still returns false when locked, so callers see the same outcome. When not locked, the stored CPU result is chained with the remaining writes. I also need to update the doc comment and the trace message so they name only bandwidth and auto pause.

The existing locked-save test reads CPUTHROTTLE under ELMERAIDRIVE and expects it to be empty, so that test has to change. It should expect "10" for CPUTHROTTLE. It should also expect BANDWIDTH under ELMERAIDRIVE and PCNOTINUSE under AUTOPAUSE to be empty, and SaveThrottle should still return false.